When a calibration step fails partway through, for example because EnterSetMode or a later command throws, the device never gets ExitSetMode. The meter can then be stuck in set/calibration mode until someone resets it. A failed calibration should still take the device out of set mode. The caller still sees false.

In this method, everything runs inside one try: EnterSetMode, a one-second wait, then the wavelength and ratio commands, and finally ExitSetMode. If any step throws, the catch raises CommExceptionEvent and returns false. ExitSetMode is never sent, so the device stays in set mode. The comment above the steps says this outright. Other calibration paths across the device classes have the same gap and are getting the same treatment, so I want this one to match them.

I'll add a best-effort ExitSetMode in the catch, after the event fires, and wrap it in its own try with an empty catch. A second failure there must not hide the original exception or change the false result. A finally block would send ExitSetMode twice on success, so the catch is the better place. I also have to update the comment.

A test should force a step to throw and then check three things: ExitSetMode is still sent, the event carries the first exception, and the method returns false. A second test should make ExitSetMode throw as well and check the result is still false.